Every data contract file in the WebServices100.Model.DataContract namespace declares its own local alias for PropertyChangedEventArgsCache, and each one uses a different name: Vocabulary in one file, BusinessObject, b and PropertyChange in others. Someone reading a property setter cannot tell that these all mean the same shared cache of event args without scrolling to the top of the file. The setters should name the cache directly and the same way in every file. The point is readability and consistency. Which property is reported as changed, and whether the cached instances are reused, must stay the same.

In this file a using alias at the top maps Vocabulary to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Each property setter follows the same shape. It compares the backing field with the incoming value. It uses ordinal string equality for strings, DateTime.Equals for dates, Equals for InfosLibres and != for the rest. If the value differs, it assigns the field and calls OnPropertyChanged with a member such as Vocabulary.Id, Vocabulary.TypeDocument or Vocabulary.NumeroTiers. The value passed in is a cached PropertyChangedEventArgs, not a string that gets built on each call.

Nothing is broken at runtime. The problem is that the alias hides the real type, and the sibling files each invent their own name for it. One uses BusinessObject, one uses b, one uses PropertyChange. The file that uses b even needs a comment to explain that "members of b" are shared instances. A single-letter alias or a name like Vocabulary gives no hint of that, so the indirection costs more than it saves.

The alias points into WebServices100.Model.DataContract, and this file's class is declared inside that same namespace. That means PropertyChangedEventArgsCache resolves by its simple name with no using directive at all. I will drop the alias and write PropertyChangedEventArgsCache.Id and so on in every setter. I could instead settle on one shared alias name across all the files, but any alias still makes the reader look it up, and the full name is not long. A static using would shorten the calls even more, but then Id, Date and similar names would sit bare next to the class's own properties and could be mistaken for them.

Scope matters. Every setter in this file that currently goes through Vocabulary has to switch over, from Id down to NumeroTiers, including the suffixed variants like NumeroDocumentDE/BC/BL/PL and DateDE/BC/BL/PL. If I miss one, that reference will no longer compile once the alias is gone, so the compiler catches any oversight. The other data contract files need the same treatment for their aliases, in each one's own calling convention: NotifyPropertyChanged, u_OnPropertyChanged, or this.OnPropertyChanged. The comparison logic, the field assignments and the conditions around them stay exactly as they are. Only the qualifier on the argument changes.

There is one edge case to check. If this class, or a type it inherits from, has a member named PropertyChangedEventArgsCache, the simple name would bind to that member rather than the namespace type. That probably isn't the case, but I should confirm it before relying on the unqualified name. Beyond that, since the alias and the simple name resolve to the same type, the same static members get passed and the behaviour is identical.

A test should confirm that setting each property to a new value raises PropertyChanged once, with the expected PropertyName, and that setting the same value raises nothing. Ideally it would also assert that the event args object is the same instance as the one on PropertyChangedEventArgsCache, so the reuse of cached instances stays guaranteed. Running that across the properties in this class, for example NumeroDocumentBL and DatePL, would show that no setter ended up reporting the wrong cached entry.